The service-module forms no longer build against the current SOLRIFEN.UI.UserControls library. Its edit-mode and validation-type values now go by different names. Our designer code still sets EditMode and validType with the old member names, so these screens cannot be compiled or opened in the designer.

The forms should build again and behave exactly as before:
- fields that were always editable stay editable;
- fields editable only when adding a record stay that way;
- read-only fields stay locked;
- date and decimal inputs keep their validation.

Nobody should see a difference on screen.

Right now this form's InitializeComponent sets EditMode on every bound control from ControlEditMode. It uses Normal for most fields and DisplayOnly for qsOprtor, dtcStop, qsFaultStd and txtCurName. It uses AddOnly for txtRepairItem and txtRepairItemDesc. It also sets validType to ValidType.Date on dtcStop and to ValidType.Decimal on the numeric controls: numManhour, numAddmanh, numManhamt, numVdrAddManh and numVdrManh. The library probably no longer exposes those member names. The set it appears to offer now is AnyEdit, NoEdit and NewEdit for edit modes, and DateTimeValidate and NumberValidate for validation. So each of these assignments fails to resolve.

The work is a faithful mapping, not a behaviour change. Normal means editable in any state, so it becomes AnyEdit. DisplayOnly means never editable, so it becomes NoEdit. AddOnly means editable only while a new record is being entered, so it becomes NewEdit. Date becomes DateTimeValidate and Decimal becomes NumberValidate.

The sibling forms use a looser vocabulary for the same three ideas. Modify turns into AnyEdit there. Disabled and ReadOnly both turn into NoEdit. Add turns into NewEdit, including the runtime branch in the warehouse form that picks the mode for txtWH and txtWHName from the ALTERNAME/01 operation right. I keep my mapping consistent with those, so a given old meaning lands on one new name everywhere.

One trap is the separate boolean DisplayOnly property that each control also carries. It is currently false everywhere. It is unrelated to the old ControlEditMode.DisplayOnly member, and it stays false. I only touch the EditMode and validType values.

I edit the designer code directly instead of reopening the form in the Visual Studio designer. The designer cannot deserialize the form while these enum values fail to resolve. Even if it could, it would likely rewrite unrelated layout lines.

Adding aliases for the old names in the control library is another route. I don't take it. That would keep two vocabularies alive when the library has clearly settled on one. It also wouldn't help the other API renames that come along with this, such as the ToolButton members and the STStyle value in the warehouse form.

Everything else on each control stays as it is:
- ErroCode, LabelWidth, TabIndex and Tag;
- DecimalPlaces of 2 and ThousandSeparator on the numeric fields;
- the Long format on dtcStop.

I should still check whether NumberValidate honours DecimalPlaces the way Decimal did. I also need to check whether DateTimeValidate accepts a date-only value from a picker in Long format, or now expects a time component.

Beyond this form, every other designer file and code-behind in the module that uses the old names needs the same treatment. I have to search the whole project, not just the files I already know about. Code-behind can also compare against EditMode values or assign them at runtime, as the warehouse form does. Those spots are easy to miss because the compiler only catches them once the designer errors clear.

For verification, the key thing to pin down is the edit state per record mode. With a new record, txtRepairItem and txtRepairItemDesc must accept input. With an existing record they must be locked. qsOprtor, dtcStop, qsFaultStd and txtCurName must be locked in both modes. All the AnyEdit fields must be editable in both modes, including the check boxes, the combo box, txtId, txtCurId and txtRemark. The numeric fields should still reject non-numeric input and keep two decimals. dtcStop should still validate its date as before.